Two view-model flags in MainViewModel have names that misdescribe what they mean. CanMutateAnalysis is true exactly while analysis is busy, so it reads as the opposite of its meaning; it is really about whether a running analysis can be cancelled. CanMutateHistory only reports whether a conversation is selected. Rename both to say what they actually report, with no change in behaviour, so bindings and future edits stop being misled.

Today SelectedConversation's setter raises a change notification for CanMutateHistory, which is simply SelectedConversation is not null. AnalysisBusy's setter notifies CanManageModels, CanEditLibrary, CanMutateAnalysis and AnalysisProgressVisibility, and CanMutateAnalysis just returns AnalysisBusy. Someone reading "can mutate analysis" would expect it to be false while analysis runs, the way CanManageModels and CanEditLibrary are gated on !AnalysisBusy. It is the reverse, because the flag probably enables a cancel control. The history flag is only a selection check, and "mutate" says more than it knows. I am renaming them to CanCancelAnalysis and HasSelectedConversation and keeping their logic as it is. I considered inverting CanMutateAnalysis instead, but that would change behaviour for whatever binds to it. The name is what is wrong.

The setters' Changed(nameof(...)) calls must move to the new names at the same time. Otherwise the UI stops getting notifications and stays stale. Using nameof keeps that tied to the compiler. Bindings in markup still need a look: they probably refer to the old names as strings, and the compiler will not flag them, so every reference to CanMutateHistory and CanMutateAnalysis must be found and updated. A test should check that setting AnalysisBusy raises PropertyChanged for CanCancelAnalysis and that its value follows AnalysisBusy. It should also check that setting SelectedConversation to and from null raises HasSelectedConversation with the right value.